Both scene builders, the menu scene and the design scene, build the same pop-up menu and alert by hand. That covers the pop-up text, the Facebook image, the OK and Cancel buttons and the alert with its text. Each builder then copies the same field assignments onto PopUpManager and MenuManager. The two copies have already drifted: the design scene never sets zoomBtns. I want this shared setup defined once in the helpers file and used by both scenes, so the two stay identical and a later fix lands in both.

Today each scene builder creates PopUpMenu, PopUpText, FacebookImage, Alert and AlertText next to its other menus. Much later it assigns them to PopUpManager and sets the MenuManager fields: alertAnim, textOfAlert, an empty disabledObjects array and empty testBtns and listOfFbHoldersType1 lists. The menu scene also sets an empty zoomBtns list; the design scene does not. The OK and Cancel buttons are created in the "buttons wired to the scripts" section. The object building and the wiring happen at different times. The objects have to exist with the other menus, probably before PopUpManager's Awake. The wiring can only run once both components are added. So I split the helper into two steps rather than one function.

I'll add a small class in the helpers file. A static Build(canvas) makes the objects and keeps references to them. Wire(popUpManager, menuManager) assigns everything, creates the OK and Cancel buttons under the pop-up menu, and sets the empty collections. A single static method returning a tuple would still leave each scene doing the assignments itself, which is the duplication I want to remove.

One behaviour changes: the design scene will now get an empty zoomBtns list. I need to check that it doesn't assign mm.zoomBtns elsewhere, because Wire runs late and would overwrite it. In the menu scene, the MenuManager fields are now set in the buttons section instead of right after the component is added, so I should confirm nothing reads them in between. Each scene calls Wire exactly once. A test should build each scene and check that PopUpManager's popUpMenu, popUpText, facebookImage, ok and cancel are set and parented under the pop-up menu, and that the alert fields and all four collections are non-null.